Several local variables in the equipment helpers have names that mislead readers. In the method that finds an equipment id eligible for composition, the variable holding that id is named as if it held an equipment type. In the method that builds a tower's equipment list, the dictionary mapping a slot to the worn equipment's GUID is named as if it held equipment ids. These names make the code hard to follow and invite mistakes. They should describe what the variables actually hold. Behaviour must not change.

In GetEnableCompositeEquipId, tempEquipType starts at 0. It is set to the first equipId whose list of GUIDs in equipDic reaches a count of 4 or more. It is then returned as the first item of the tuple. So it is an equipment id, the one that can be composited, and not a type. In the method that takes a towerType, equipIdDic is filled for slots 1 through 6 with the GUID returned by GetTowerEquipGuid. Later it is looked up by equipType, and its value goes into GetEquipSaveData. Its values are GUIDs, not ids. The Chinese comment above it still says equipment Id, so I may touch that up, but the name matters most.

I am only renaming. compositeEquipId fits the returned value, and equipGuidDic fits a slot-to-GUID map. I rename every use of each variable: the declaration, the guard that checks for 0 together with the count, the assignment, and the return in the first method. In the second method that is the declaration, the slot-filling loop, the ContainsKey check and the indexer. The comparison against 4 and the "only the first match wins" rule stay the same. This fits the same naming cleanup in nearby code, where single-letter names and names like minusCount or equipedEquipGuid are getting descriptive ones.

Because these are locals, nothing outside the methods depends on them, and callers see the same tuple. A compile check plus the existing composition and tower-equipment tests should do. One test worth keeping would assert that the returned id is the first id to reach four copies, and that it is 0 when no id does.